The investigation client no longer builds because several calls into the chart view model and event utilities do not match their current signatures. The solution needs to compile again while charts load, refresh and aggregate PQ events as before.

In this view model, the PQ event list is aggregated by calling AggregatePQEvents as an extension method on evenstDataSourceList, with a window of EventAggregatedDuration seconds. The refresh branch calls GetInvestigationViewChartData with no arguments. Both calls probably fail to resolve. The helper is likely not reachable as an extension, so I call it as a static method through InvestigationUtils and pass the list explicitly. The chart call probably needs both of its arguments, so I pass true, true. Several other call sites in the module use named arguments with inconsistent names (showStartView/useCachedData, showProgressBar/isRefresh, isNeedToRotateColors). That suggests the real parameter names are not reliable, so positional arguments are safer than guessing which name is right.

I still need to confirm what each boolean means in the current signature. Several other callers switch to true, false, and they should keep their old behaviour, such as not rotating colors where they asked for that before. The same pass also fixes the enum names, the brush cast and the out-parameter call in the other files. A test should check that the solution builds, that events within the aggregation window still collapse into one row, and that refreshing the chart still works.